Throughout the gameplay scripts, every access to a manager singleton is written as SingletonMonoBehaviour<T>.Instance, such as SingletonMonoBehaviour<ScoreMgr>.Instance.Score. This is long and hard to read. It also makes every caller name the generic singleton base instead of the manager it actually wants. I want these call sites to reach each manager through the manager's own type, like ScoreMgr.Instance. Gameplay behaviour must stay exactly the same: input, sound effects, the game-over flow, scoring and fatness.

In this file, Player reads input through SingletonMonoBehaviour<InputMgr>.Instance.GetKey for the left and right moves. It plays the Bom and Dead effects through SingletonMonoBehaviour<SoundEffectMgr>.Instance.Set and calls OnInitResult on SingletonMonoBehaviour<GameMgr>.Instance two seconds after the lie-down animation. updateFat reads the score from SingletonMonoBehaviour<ScoreMgr>.Instance.Score. The same spelling repeats in the camera, obstacles, panels, road and result code. Every one of them restates the generic base just to reach a static member.

Several managers, such as ScoreMgr, CurveControlMgr and RoadMgr, are declared as ManagerBase<Self>. That base probably sits on top of the singleton base, so the static Instance is already reachable through the derived type name. Writing ScoreMgr.Instance binds to the same static member as before, so nothing changes at runtime. I'd rather do this than cache manager references in fields, because caching would change when each lookup happens. ObstacleMgr reads PlayerMgr.Instance in Awake, and MainCamera reads it in Start, so timing matters there. A new accessor layer would also add code without adding value.

The risk is only at compile time. Each type I rewrite has to actually inherit the singleton Instance, and none may declare its own member named Instance that hides it. I still need to confirm this for InputMgr, SoundEffectMgr, GameMgr, GUIManagerEx, BGMMgr, EffectMgr, PlayerMgr and ObstacleMgr. The rewrite should cover every call site together so the style stays consistent. To check it, the project has to build, and a play-through should show that the arrow keys and on-screen buttons steer and that hits play the sound and add score. Game over should reach the result screen after the delay, and fatness should still follow the score.